The designer code that wires up the new-shortcut textbox's text-changed handler refers to the delegate type through a `SetShortcut.` prefix, and that reference no longer matches where `ShortcutTextbox` lives. It should resolve again, so the form builds and the handler stays connected.

In the form's initialization, the `OnTextChanged` event of `sctbKeyboardShortcutNew` gets a handler created as `new SetShortcut.ShortcutTextbox.TextChanged(...)`. That only compiles if `ShortcutTextbox` sits under a `SetShortcut` qualifier. `ShortcutTextbox` is probably being moved out of that scope in the related files. If so, the qualified name breaks, and since it is in `InitializeComponent`-style code the whole form fails to build. I plan to refer to the type as plain `ShortcutTextbox.TextChanged` and let the surrounding `Advanced_Library` namespace resolve it.

Writing the full new namespace path would also work, but it is noisier and would break again on any later move. I still need to confirm that `ShortcutTextbox` is reachable unqualified from here, and that the field declarations for `sctbKeyboardShortcutNew` and `sctbKeyboardShortcutCurrent` and any other handler wiring don't still use the old prefix. A build that succeeds, plus a check that typing into the new-shortcut box still fires `sctbKeyboardShortcutNew_OnTextChanged`, pins down the result.